The vocabulary mission freezes on a word whose first two letters are the same, such as "eel". The step result never appears and the round cannot finish. Such words should play through to their result and score the same as any other word.

When `VocaMissionController` picks a decoy letter and the word is longer than 2, it draws `UnityEngine.Random.Range(0, length - 1)`. With ints, that range never includes the last letter. The loop keeps drawing until the index differs from `no` and the character differs from the expected one. For "eel", the only drawable indexes are 0 and 1, and both are 'e'. When the expected letter is one of them, no draw can satisfy the condition, so the loop never ends and the frame hangs. I will first check whether any drawable letter differs from the expected one. Only when one does will I also demand a different character; otherwise a different index is enough. Widening the range would change decoys for every existing word. Dropping the character check would let normal words get look-alike decoys.

The surrounding coroutine code, including the cube-block transition and the `yield return false` after `spellCheckSeq2`, probably also needs a look while playing this word through. For the test, I will reuse the stored tp4004 reply with "dog" swapped for "eel" and play "eel" against "개". It should assert that StepClear appears and that starcount is "5".